The scene table that sets up the game's UI objects uses a root name, "UI Root", which probably does not match the root object the rest of the code and scenes expect. As a result the game menu's InterfaseManager and all its panels (left menu, chat, shop, barracks, mail and so on), the farm interface and the battle interface are likely never created where the code looks for them. Tests that log in and move into the lobby can then not reach any of these panels. The paths for game_menu, FarmMap and battle should match the real root name, so these interfaces exist and can be found and driven.

Scenes.list maps each scene name to entries of the form "path[:Component[,Component]]". Install probably builds those objects and attaches the named components. For game_menu, most entries build on the IM constant, "UI Root/InterfaseManager/". Some entries are spelled out in full and do not use it: the InterfaseManager entry itself, FarmMap's "UI Root/FarmInterfase", and battle's "UI Root/MainInterfase". Every one of these uses "UI Root" with a space. If the scripts or the test helpers look for "UIRoot", the lookups find nothing, or they find a second, empty tree. That is most likely why the lobby cannot be reached in a test.

I see two other ways to fix this. One is to make the path lookup ignore spaces. The other is to keep "UI Root" here and change every caller instead. Both spread the mismatch further rather than removing it. Matching on a looser name could also quietly join two objects that are meant to be different. The simplest fix is to spell the root one way, "UIRoot", in this table. I still need to check that nothing else in the project builds a path from "UI Root" with a space, such as component code that calls Find with a literal path, or test scripts. I will grep for that before relying on the rename.

The edge case is the entries that do not go through IM. Changing only the constant would leave InterfaseManager under "UI Root". Its panels would then sit under a separate "UIRoot/InterfaseManager" that has no InterfaseManager component, which is worse than the bug I started with. So I change the InterfaseManager entry, FarmMap and battle together with IM. The other scenes (start, server_set_check, preload, menu) do not use this root, so I leave them alone.

On the test side, a helper that logs in and then answers ON_SERVER with configs/player.json is being added, so tests can reach the game menu the way the server would lead them there. A test should use it and then check that Find("UIRoot/InterfaseManager") returns an object carrying InterfaseManager. It should also check that a panel such as "UIRoot/InterfaseManager/Left_Menu" exists with pnl_LeftMenu attached, and that nothing was created under the old "UI Root" name. Similar checks for FarmMap's FarmInterfase would show that the full-path entries were updated too.